The voice server address in VoiceController can only be set by editing its webURL field after the controller exists, so deployments cannot point it at a different server without changing code. It should be settable through a VOICE_URL environment setting. The voice sequence test should exercise that path.

Today webURL on VoiceController starts as an empty string. The only way to redirect it is to assign the field after the level has loaded, which is what the voice test does. I want the default to come from the VOICE_URL environment variable and fall back to empty when that is unset. The field stays public, so existing code that assigns it still works. I am reading the variable in the field initializer rather than in Awake or a setter. That keeps the change small. It does mean the value is captured once, when the component is constructed, and later changes to the variable are ignored.

The test changes with it. It sets VOICE_URL to the stub server's url before Engine.LoadLevel creates the controller. It clears the variable right after getting VoiceController.get, so the setting does not leak into other tests. It no longer assigns webURL directly. It still checks that clips "One" then "Two" play, which proves the controller picked up the address from the environment. I should probably confirm the controller really is created during LoadLevel and not earlier.